When several earnings (percepción) columns are removed from the employee sheet, some slip through. After a deletion the next column moves into the same position and is never checked. The padding is also wrong: only one blank column is inserted no matter how many were removed. Every matching column should be removed, and the block should keep its width so the columns after it stay in place.

Today the loop walks the header cells of range2 from 1 to Columns.Count. When a header matches, it deletes that whole column. Deleting makes the next column slide into index i, but the for loop still increments i, so a column right after a deleted one is skipped. If two adjacent columns both need to go, the second survives. On the first empty header the loop inserts exactly one blank column and breaks. That keeps the width right after a single deletion, but it shrinks the block when more than one column was deleted.

I'll count deletions in borradas and step i back after each delete so the same index is looked at again. At the empty header I'll insert one column per deletion, which also means none are inserted when nothing was deleted. This replaces the current single unconditional insert.

The deduction controller has the same loop and needs the identical fix. A test should activate both a percepción and a deducción, regenerate, and assert that both catalogue cells (AS2 and AT2) are cleared. Ideally it should also cover two adjacent deletions.